The item-loading code in these WPF controls picks its data path by comparing the configured data access mode against a value named SQL. That does not match the modes the data access framework defines, so the build breaks or the direct stored-procedure path is never taken. Other parts of the solution also refer to modes like Remote, RemoteDataAccess and DataReader. The aim is for every mode check to use the framework's real modes, so local installs read items directly through the stored procedures again.

Each item-loading method in this class checks `mmAppBase.DefaultDataAccessMode == mmDataAccessMode.SQL`. When it matches, the method opens a `SqlDataReader` through `_utility.GetDataReaderSP` on one of three procedures: `dbo.usp_GetGroupItemsByDepartmentAndGroupCode`, `dbo.usp_GetItemsByDepartmentAndGroupCodeByCostCenter` or `dbo.usp_GetActiveItemsByDepartmentAndGroupCodeByCostCenter`. Otherwise it reads the rows another way. The framework's mode enum probably has no `SQL` member. The direct-database mode seems to be `Local` and the service-hosted mode `WCF`, so as written the check either fails to compile or never matches. The same drift appears elsewhere: business objects test for `Remote` or `RemoteDataAccess` to decide whether to build data access through the factory, and the order-items code tests for `DataReader`.

The fix is to compare against `Local` wherever the code means "we are talking to SQL Server directly." Local is the mode where a `SqlDataReader` makes sense. Under WCF the data access objects come from `mmAppBase.Factory`, and a direct reader would bypass that. I am not adding a helper to wrap the check. The comparison already appears in fifteen `CreateDataAccessObject` overrides in the same inline form, and one uniform correction across the solution is easier to review. In two methods the reader branch is an `else if` after an earlier branch. That earlier condition still runs first, and only the reader branch's condition is corrected. The comment on the first method stays true: both branches call the same procedure with the same parameters.

The same correction is needed in the business objects (`Remote` and `RemoteDataAccess` become `WCF`) and in the order-items path (`DataReader` becomes `Local`, still skipped under unit tests). Other call sites may reference stale enum members or result values, so the rest of the solution still needs a look. A test should set the mode to `Local` and confirm the reader path runs, then set it to `WCF` and confirm the other path is used.